When an actor that is not moving leaves the component it currently occupies to walk toward a new target, any reservation it holds on that component stays in place. The component then appears permanently taken. Leaving should release the actor's own reservation so other actors can use the component again.

At present, when the actor is not moving and comp_act refers to a valid entry in so.bc, the code sets Trans to that component's first access point. It then calls SetTargetAccessP(comp_target) and clears comp_act to -1. The comment says that clearing comp_act marks the actor as outside any component. However, the component's ac_res field is never touched. If the actor had reserved the component, that reservation outlives its stay there. I expect this blocks other actors from claiming the component, though I still need to check how ac_res is read elsewhere.

The fix goes inside the same bounds check, which I expand into a block. There I reset ac_res to -1, but only when it equals ac_ind. That condition means I never clear a reservation that another actor now holds. An unconditional reset would be simpler, but it could steal someone else's claim. When comp_act is -1 or out of range, nothing changes. I am also updating the comment so it says the actor frees its own reservation. A test should place an actor with a reservation in a component, send it to another target, and confirm that ac_res becomes -1. A second test should confirm that a reservation held by a different actor index is left alone.